The web site's project folder is being renamed from the numbered "007_DrateVioWebUI" to "DrateVio.Web.UI". The test helper that copies the site into a temp folder still looks for the old name. It has to find the renamed folder, or the tests that install the site cannot run.

InstallOnCopy starts at AppDomain.CurrentDomain.BaseDirectory and keeps moving up with Path.GetDirectoryName until it finds a directory containing "007_DrateVioWebUI". It then takes that folder's "src" subfolder as the source. It copies the site's bin DLLs, among other things, into a fresh "site007_" temp folder. Once the folder is renamed to "DrateVio.Web.UI", the probe never matches. GetDirectoryName eventually returns null, so the loop fails instead of finding the site. The fix is to swap the folder name in both places, the probe and the Path.Combine that builds the source path. Everything else stays as it is.

Other test helpers hard-code the same name: the Root property and the cp in the fastcgi setup, plus the relative "../../../../../" path to Web.Config. They need the same rename. Putting the name in a shared constant would be tidier, but a literal swap keeps this change small. The temp-folder prefix "site007_" is just a label and can stay. A test should confirm that InstallOnCopy finds "DrateVio.Web.UI/src" and that its bin DLLs are copied.